The OCATO field on this address DTO is a string, but OCATO is a numeric code. Other DTOs are being brought in line with the actual data types, so this one should hold OCATO as an integer. Change comparison must still report "OCATO" correctly when the value differs.

Today OCATO is declared as a string. The change-tracking method compares it with StringEquals, which feeds CheckChanges along with the other fields. Those checks are combined with & rather than &&, so every changed field gets recorded. Since the value is really a numeric code, it should be an int, matching the companion DTO whose CSV-mapped OCATO column is also moving to int. Once the property is an int, StringEquals no longer fits. I switch that comparison to Equals, as already used for value-type fields such as LocalityType and StreetType. The alternative of keeping the string and parsing it where it is used would leave the two DTOs inconsistent.

One edge case: a non-nullable int defaults to 0, so a missing OCATO can no longer be told apart from a zero code. That trade-off needs a look wherever this DTO is filled, for example in mapping or XML serialization, since OCATO is not marked XmlIgnore. Any code assigning a string to OCATO will probably stop compiling and needs updating. A test should check that differing OCATO values are reported as "OCATO" in the change list, and that equal values are not.